The test driver's "enemy" step crashes whenever no enemy-tagged collider exists yet. That happens early in a run, since no samurai stands below the first spawn height. The step should do nothing when there is no enemy to hit, so that scripted runs can go on without breaking.

In the "enemy" case, the driver looks for every Collider2D tagged "enemy1", orders them by y position and calls First(), then triggers a collision between the player and that collider. At the start of a run, no samurai stands below firstSamuraiYPos, so the filter can come back empty. First() then throws, and the whole scripted sequence aborts on a step that had no target.

I'll switch to FirstOrDefault, keep the result in a local, and call Host.Trigger only when it isn't null. That makes the step a no-op when there is no target. Tagged objects could also be found by tag lookup, but keeping the same Collider2D search and ordering leaves the choice of target unchanged when enemies do exist. A short comment should say why the list can be empty. A test should pin down that sending "enemy" before any samurai spawns neither throws nor triggers anything, and that once samurai exist, the lowest one is still the one hit.